Several editor forms in ERConstructor have a "Редактируемый уровень:" label with a divider line and a level combo box. These controls are still named labTheme and beAppearance. The names look like leftovers from a settings/appearance form. They say nothing about what the controls do, and the same odd names repeat across several form designers. Anyone reading or extending these forms has to guess what "Theme" and "Appearance" mean on an entity editor. The controls should have names that match their purpose, the level selector. Layout, text and behaviour must stay exactly as they are.

In this form's designer code the level selector is made of three controls. cbLevel is the combo box, and its SelectedValueChanged is wired to cbLevel_SelectedValueChanged. labTheme is a KryptonLabel at (7, 10) with the text "Редактируемый уровень:". beAppearance is a KryptonBorderEdge at (12, 41), 284 by 1, using the HeaderSecondary border style. The combo box already carries a meaningful name. The label and the edge do not: nothing about them concerns themes or appearance. They look like controls carried over from some other form, names included. The same pairing shows up in the attribute and domain editors. Another form also has a labAppearance/beAppearance pair that actually sits over alignment controls.

I want to rename the label to labLevel and the border edge to beLevel, so the three controls of the level group share the "Level" suffix next to cbLevel. I'm not going to rework the group into a shared user control or a panel. That would be the tidier structure, but it changes layout and tab order across several forms, and the problem here is only readability. A rename through the designer-generated code keeps every property value the same.

Within this file the rename touches every place the controls appear. That covers the field declarations, the constructions in InitializeComponent, the designer comment headers, every property assignment, and the Controls.Add calls. The Name property strings change too, from "labTheme" to "labLevel" and from "beAppearance" to "beLevel". The designer relies on them, and anything that looks controls up by name would see them. Location, Size, TabIndex, BorderStyle, LabelStyle, PaletteMode and the label texts stay as they are. The edge's Text stays "kryptonBorderEdge2", which is a meaningless default. I'll leave it alone because it isn't displayed and changing it is outside this rename. The order of Controls.Add stays the same, so z-order does not change.

Edge cases: the form's code-behind partial class may reference labTheme or beAppearance, for example to hide the level row when only one level exists. Any such use has to be renamed as well, or the build breaks. A resx file for the form may also hold entries keyed by the old names, such as localized text or $this-style metadata. Those need a look so the designer doesn't drop or orphan them. Changing Name could matter if some code calls Controls.Find or Controls[...] with the old string. I doubt it happens, but I should search for the literals.

The other editor forms that carry the same pattern get the identical rename in the same pass, so that the naming is consistent everywhere. In the form whose pair labels alignment controls, the names become labAlignment and beAlignment instead. Their positions, styles and tab indices in those forms stay as they are too. After that, a project-wide search for labTheme and beAppearance should come back empty, except in any real appearance settings form, where the names fit.

For verification, the project must compile. Each affected form must open in the designer without errors and look pixel-identical, with the label text, divider and combo box where they were. Changing the level in cbLevel must still fire cbLevel_SelectedValueChanged and update the editor as before. If there are UI or snapshot tests that find controls by name, they should be updated to the new names and pass unchanged otherwise.